The Agilent 34401A multimeter plugin no longer builds against the shared types. The units enumeration now uses the HART specification names (volts, milliamperes, kilopascals, millimeters of mercury at 0 °C and so on). A measured variable is declared with a set of allowed units instead of a single unit. The generic failure code on exchange and database results is now called "Failed". The plugin should compile and behave as before under these conventions. Its DC voltage and current variables, its load points, and its stored pressure‑unit codes must stay the same, so saved settings keep loading.

The plugin still uses the old vocabulary everywhere. In the constructor the two variables, mVoltageDC and mCurrentDC, are created with a single HartUnits value each, Volt and MilliAmpere. The load points use the same names. Connect and Disconnect start from ExchangeResult.Codes.Error. SaveDataBlock, ReadIds and WriteIds start from, and fall back to, DatabaseResult.Codes.Error. Two helpers translate between a stored integer code and a pressure LoadPoint, one in each direction, and both use PascalCase members such as KiloPascal, MilliMeterOfMercury and KilogramPerSquareCentimeter.

The shared types probably no longer offer these names. The unit members now follow the HART tables: volts, milliamperes, kilopascals, megapascals, pascals, bars, millibars, millimeters_of_mercury_per_0_degress_C, millimeters_of_water_per_68_degress_F, kilograms_per_square_centimeter, pounds_per_square_inch, grams_per_square_centimeter and inches_of_water_per_68_degress_F. The Variable constructor takes an array of units, and the failure code is Failed. The new IBTM_7M plugin is written against exactly these forms, for example new[] { HartUnits.Celsius } and the mercury member for its pressure variable. This plugin has to follow the same forms.

I will do a straight rename rather than adding a compatibility layer, such as aliases in the enum or an overload of Variable that takes one unit. Aliases would give two names for the same unit and invite mixed usage across plugins, and the new plugin already commits to the HART names. Each variable here allows exactly one unit, so I pass a one‑element array: volts for voltage, milliamperes for current. Every Error becomes Failed with no change to the control flow. Each method still starts pessimistic and only reports success when its try block completes.

The pressure‑code mapping needs the most care, because those integers are persisted and must read back the same. I keep every numeric code paired with the unit it had before. Code 1 is kilopascals, 2 megapascals, 3 pascals, 4 bars, 5 millibars, 6 mercury, 8 kilograms per square centimetre. Codes 7 and 9 are both water column. The default when reading is zero kilopascals. In the reverse direction, water column still writes 9. Pounds per square inch, grams per square centimetre and inches of water still fall through to the default of value 0 and code 1. Only the member names change. Nothing is renumbered or reinterpreted, so existing option files load as before.

Other places may still use the old names: the options class, the main interface form and the data display control in this namespace. The display control reads VoltageDC and CurrentDC through SubValues["Value"], which the array constructor should not affect, but I still need to check it. The rest of the solution needs a build to catch leftover Error or PascalCase unit references.

A test should round‑trip each stored code 1 through 9 through the helper that builds a LoadPoint. It should check the expected HartUnits member for each, and check that an unknown code gives zero kilopascals. A second check should confirm that the reverse helper produces the same codes, including 9 for water column and 1 with value 0 for the unsupported units. It should also confirm that the voltage and current variables report volts and milliamperes as their only allowed unit. Finally, a forced exception in ReadIds or WriteIds should yield a result carrying the Failed code.